The data-access handler has confusing names. GetCat1 gives no hint that it returns a category's name for an id. The locals in updateUser and DeleteUsers (Ulist, ulist, saleu) suggest lists when they hold a single user or a set of sales. I want clearer names so the handler and its callers read honestly. Behaviour must stay exactly the same.

GetCat1 looks up a Category by Id and returns its name. The name says none of that, and the controller code that builds redirects to ItemsOfACategory reads oddly because of it. I'm renaming it to GetCatName. The interface declaration changes with it, and so do the two controller call sites: the redirect after updating an item, and the one after SellItem. A compile-wide search should confirm no other caller is left using the old name. The renamed interface member probably lives in the file the handler implements. I'm keeping the same signature, an int in and a string out, so only the name changes and callers need no other edits.

In updateUser, Ulist holds one user fetched with FirstOrDefault, and in DeleteUsers ulist is the same. Calling them stored says that each is the existing record we mutate or remove. saleu becomes sales. These are local renames only. The null checks, the field copies (Password, Type, FullName, MobileNo, Email), the removal of the user's sales before the user, and the SaveChanges calls all stay as they are. No test needs new assertions. The existing behaviour still holds: updating a missing user, deleting a user with sales, and resolving an unknown category id should all act as they do now. A build is the main check.